The numeric keypad form uses a different text box control from the rest of the VALBERA control set. Its edit box above the keypad should use the shared text box control, so that it looks and behaves like the other inputs on the 480x620 panel.

Today the form declares its private textBox field as an SDCTextBox. It exposes that field through the public editBox property, and InitializeComponent creates a new SDCTextBox through that property. The keypad beside it is VALBERA.Windows.Forms.ucNumericKeyPad, so the form mixes control families. The fix is to switch the field, the property type and the construction in InitializeComponent to ucTextBox. Keeping all three in step matters because the property setter writes straight into the field. I could wrap or subclass instead, but that leaves two text box types in play, which is the thing we want gone.

editBox is public, so its type changes for every caller. Any code that reads editBox as an SDCTextBox, or uses members only SDCTextBox has, still needs a look. The later layout code in InitializeComponent probably sets properties on editBox, and those must exist on ucTextBox. It is also unclear whether ucTextBox resolves from this namespace without a using or a full name. A test should build the form, check that editBox is a ucTextBox, and check that keypad input still reaches its text.